Clients of the aggregate API can only get a whole-model time slice for a day, and they have no way to find out which planning layers belong to a zone. Consumers such as the makets and requests analytics need both: a slice limited to one kind of tree, and the layers of an area.

The interface has GetGenObjectsForDay(dtTarget, idArea, fillValues), and ModesApi forwards it to model.GetModesTimeSlice with no way to narrow the slice. Nothing on the interface exposes layers, although AdapterOptions already caches them. I add an optional treeKind parameter that defaults to 0, meaning all objects, so existing callers keep their current behaviour. It is typed as an int that carries a ModesTreeKind value, which keeps the signature light. Beside it I add GetLayersByArea(idArea), which returns IEnumerable<ModesLayer>.

ModesApi now needs an AdapterOptions instance to answer the layer call, and it has to reset that cache when the layer NSI is saved. Every implementer and every place that constructs ModesApi must be updated. Tests should confirm that treeKind 0 still returns every object, that a specific kind returns only the matching tree, and that the layers come back for the requested area.